Several client test classes each carry their own private helper that polls until a view model's un-awaited load finishes. The copies use different timeouts, so some tests give up sooner than others. There should be one shared wait with a consistent, generous timeout.

Right now each client test class defines its own private Until(Func<bool>) that polls a condition and then asserts it. The copies differ. BenefitDeductionClientTests and StaffSalaryAdvanceClientTests poll 200 times every 25 ms. AttendanceClientTests polls 500 times every 10 ms. StaffClientTests polls 400 times every 25 ms. MasterSetupClientTests polls 100 times every 50 ms. The budgets are inconsistent, so a slow load can fail in one class while an equal wait passes in another.

I'll move one public static Until onto ClientTestApp using StaffClientTests' 400×25 ms, about ten seconds, which is the longest of the copies. I'll delete each private copy and add `using static SmartLedger.Tests.Client.ClientTestApp;` so existing calls resolve without edits. Keeping the exact signature avoids touching any call site. Some classes now wait longer than before, which only lengthens failures. Passing tests should behave the same.